Every plug-in test builds its own MvvmCross container by hand. Each one clears the singletons, registers a null logger, mocks IAddin to return a PowerPoint application, and registers mocked dialog coordinators. The presentation-rating test does the same. The block is copied nearly word for word across the suite, so one new dependency means editing every copy. The setup should live in one shared place, so each test states only what is specific to it, such as the client mock or a dispatcher.

In the presentation-rating test, the container is set up inline. It calls MvxSingleton.ClearAllSingletons and MvxIoCProvider.Initialize, then registers NullLogger.Instance as ILogger. It adds an IAddin mock whose Application returns _presentation.Application, plus mocks for IDialogCoordinator and IDialogWindowCoordinator. It also adds what this test actually needs: an IMvxMainThreadAsyncDispatcher, registered right after the logger, and the IClient mock, registered after the dialog mocks. The CropPictures, UniformGuides, Tween, SmartSelect and ExportVideo tests repeat the same sequence, so the common part should move into the existing AddinStart test helper. I'll make it a method that takes the PowerPoint application and returns the container. Tests that need more registrations keep the return value; the others ignore it. The IAddin mock has to be created inside that helper, since tests pass an application, not an addin. This file then no longer needs the logging, MvvmCross.IoC and System.Collections.Generic usings. Moq stays, because the IClient mock still uses it.

The helper has to keep clearing singletons before initializing, or tests that run one after another will share a stale container. The dispatcher stays a per-test registration, because only some tests register one. This test should still pass unchanged. It is the check that the helper registers everything the view model resolves, and that Application comes from the presentation passed in.